The machine gun throws a null reference error when something enters its trigger that has no Damageable component. It then tries to compute a height offset for aiming. Such objects should simply be ignored so the weapon keeps working and the console stays clean.

In the machine gun's trigger handling, two blocks do the same thing. Each takes the other collider's gameObject and fetches its Damageable with GetComponent, then calls damageable.GetHeightOffset() right away to build a center offset for objectDirection. Nothing checks the component. Any collider that reaches these blocks without a Damageable, probably scenery, projectiles or other trigger volumes, dereferences null and throws. I add a null check right after the GetComponent call in both places and return early. An object that cannot be damaged gives us no height offset to aim at, so I think skipping it is right, rather than falling back to the raw transform position.

The early return leaves the whole handler, not just the block. Whatever comes after the block for that collider is skipped too. That code still needs a look, to confirm nothing there should run for non-damageable objects. A test should put a plain collider with no Damageable into the trigger, check that no exception is raised and objectDirection is not updated, and check that damageable targets still get the offset direction.